When the server creates a connector between two ports, the flowsheet can receive it twice: once through the unit-of-work new-items route and once through the browse monitor's connector batch. Each route adds its own instance, so the same connector shows up twice in Connectors and twice on the canvas. Whichever route arrives first, the flowsheet should end up with exactly one connector per server object, carrying the correct FromPort and ToPort.

Today ProcessNewItemsForModelConnector always builds a new ConnectorInstance when the item's Implementation is "Connector". It gives it a ConnectorGraphicalObject on "ParentCanvas", applies the item, sets FromPort and ToPort from the item's strings, and adds it to Connectors. It never checks whether the browse side has already produced that connector. The browse CommitAdd also simply calls AddRange on its cached batch. Whichever route comes second adds a duplicate. I key the match on the server id, using Connectors.GetSimObject(item.ObjectId), the same way models are matched.

Both routes have to hold the same lock, BrowseItemAttributes.SyncRoot. Otherwise a check on one thread and an add on the other could interleave. If an existing ConnectorInstance is found, I reuse it: apply the dirty item, refresh the ports, and skip both the extra graphical object and the second Add. An ObjectId of 0 means there is no identity to match, so that case keeps the old always-create behaviour. I could dedupe only at commit time, but then a unit-of-work-second arrival would still duplicate, so both routes change. In CommitAdd, connectors whose id is already present are filtered out inside the same lock. The change notice and cache clear stay as they are.

The test runs both orders, browse-then-unit-of-work and unit-of-work-then-browse. It asserts there is a single connector and that it has FromPort Feed1.Out and ToPort Valve1.In.